A few local variable names in the List & Label 23 integration code are misspelled or misleading, and they make the relation-handling and preview code harder to read and search. In the two places that record original relation qualifiers for names containing tabs, the child qualifier variable is spelled "childUint". In the preview-file setup, the preview control variable carries a "preview8" prefix that matches no version in use. These names should be corrected so that they read clearly. Behaviour must stay exactly the same.

In the relation registration code, two nearly identical blocks check whether a relation name or unit string contains a tab. Each builds a local string from ChildTableName and ChildColumnName and another from ParentTableName and ParentColumnName. It stores each one in _originalRelationQualifiersDictionary under a key where tabs become underscores, then replaces tabs in the name itself. The parent variable is called parentUnit, but the child one is called childUint, which is clearly a typo of "Unit". It is also inconsistent with its sibling right next to it. Later, in the preview-file setup, the PreviewControl is cast to ListLabelPreviewControl and held in preview8Control. The "8" is unclear and suggests a version that has nothing to do with this namespace, so I'll rename it to listLabelPreviewControl to match its type.

These are purely local renames inside method bodies, so nothing outside the methods can refer to them. I'll keep the edit limited to renaming. The duplicated tab-handling blocks invite a shared helper, but pulling one out would go beyond a naming cleanup and make the change harder to review. It's better left as a separate decision. I'll rename every use within each block: the declaration, the dictionary key expression and the assigned value. Missing one would either fail to compile or, if a stale name were still in scope, quietly change which value is stored. Here the old name exists only in that block, so a compiler error would catch any miss.

No new test is needed, because behaviour does not change. Existing tests covering tabbed relation names and preview file assignment should still pass unchanged.